The menu screen tests carry their own helper class, Screens, whose Login just wraps MenuHarness.Login and then waits a second for the world map to settle. The menu tests, the core tests and the story tests each keep their own copy of similar setup, such as the back-key press or the walk into map 1. Every test also spells out the "UI Root" lookup and the coin getter by hand. This makes the tests noisy and lets the shared setup drift between files. One set of menu helpers should serve all these tests, so each test reads as its steps alone.

Right now the menu screen tests define a static class called Screens. Its Login calls MenuHarness.Login and then runs EngineLoop.RunFor(1f) so the world map can settle. MenuHarness.Login already gets the player past the 7-day gift by setting loginDays to 7 before the caller's setup runs. The screen tests then call MenuHarness.Click and MenuHarness.State by their full names. It finds nodes with GameObject.Find("UI Root").transform.Find(path). It reads the coin count through GameInstance.mainPlayerInfo.creditInfos.getCoin(). The same pattern repeats elsewhere. MenuTests keeps a private Escape, and CoreTests writes out the same three Escape steps inline. StoryTests keeps a Story.EnterMap1 that ToolTests also borrows.

The root problem is that the helpers are spread across test files. Each file grew its own small variant of the same thing. I want MenuHarness to be the one place for menu helpers.

First, the one-second settle moves into MenuHarness.Login itself, and Screens goes away. That changes timing for the MenuTests that already call Login, since they now get an extra second after login. That looks harmless: everything they do after login waits on state anyway. Still, I should check that none of them depends on a popup being visible in that first second. Next I add a public UI(path) helper, and Text builds on it. Escape becomes public on MenuHarness so CoreTests can call it. Its version now also runs an extra second after releasing the key, and before the YES click that should only let the message box settle. The screen tests switch to `using static MenuHarness`, so Login, Click, State, UI, Text and Diamonds read as bare names. Where a test compared p.Diamonds with getCoin(), it now uses the Diamonds property. I need to confirm Diamonds reads that same coin value, or those assertions will change meaning.

I could have kept Screens and just shortened it. But a second Login with different settle timing is exactly the drift I want to remove. On the story side, Story.EnterMap1 goes away for the existing Level.Enter. ToolTests' hand-rolled wait and OnPress(102) becomes Level.Start, and the RunUntil on IGM_VICTORYGAME becomes Level.Shows. Level.Enter probably does what EnterMap1 did, but that is worth a check. The boss test stops winning map 1 just to reach map 2. It opens map 2 on the server with OpenMap at MAP_LEVEL_EASY, which is shorter and does not depend on the victory flow.

A few unrelated cleanups ride along. StarPatternHelper now takes its pickup list from Utils.GetStarTypes instead of splitting 10/5/1 inline. The doc comment should stop claiming a specific split and point to that function. That function has to return the types in the same biggest-first order, or the slot layout will change. EnemyGroup.GetDiffPathId drops its null check on diffPathIds. That is only right if the field is always set before this is called, so I need to look at where it is filled in.

For tests, the rewritten screen tests should keep asserting the same numbers as before: 18/18/3 and 16/16/2 for the daily gift, 600/22/17 for missions, 30 and 600 for mail. If the Diamonds swap or the extra settle time changed anything, those would fail. The weekgift test calls Login with loginDays 2 and expects POPUP_WEEKGIFT right after. With the settle now inside Login, that popup must still be the current state after the extra second. That is the main thing to watch.